Installing the change-tracking triggers through /InstallDatabase works for anyone, signed in or not, while /DropDatabase already requires a signed-in licence holder. Installing should have the same requirement: a signed-out request should be sent to the sign-in page and leave the triggers uninstalled, and a signed-in request should install them as before. The trigger tests need to check both cases and should not depend on anonymous access to the install endpoint. That includes the webhook test, which installs the triggers on a host started with a short timer interval.

Right now InstalledTriggersRecordChangesUntilDropped installs through a private Get helper. It makes an anonymous client with auto-redirect turned off and only checks that /InstallDatabase answers with HttpStatusCode.Redirect. Once the controller requires authorization, that check tells me nothing. The cookie challenge for a signed-out caller is also a redirect, to /auth/sign-in, so the helper would still pass while nothing had been installed. The first real failure would then come later, at the trigger log assertions, and it would be confusing to read.

So I am removing the helper and making the two outcomes explicit in InstalledTriggersRecordChangesUntilDropped. I create one signed-out client up front. For that client I check that the Location header's AbsolutePath is /auth/sign-in, which is the same check the drop part of the test already makes. Then I install with SignedIn.Client(_app) and check for a Redirect, as before. The drop check can reuse the same signed-out client instead of building another one inline. I am moving the comment about needing a signed-in licence holder to the top, since it now applies to both endpoints.

The webhook test currently sends its install request through an anonymous client on the derived factory, which is built with Timers set to 0.02. After this change that request would just be sent to sign-in. I still call app.CreateClient() so the derived host starts with the short timer, and I send the install request through SignedIn.Client(_app). The triggers live in the shared test database, so it probably does not matter which host installs them. I still need to check that SignedIn.Client works as expected against the base factory while the derived one is running.

The controller side is the [Authorize] attribute on InstallDatabaseController. Its connection strings also need to read the database user and password from configuration instead of embedded placeholder values, so the test configuration probably has to supply NornevelUser and NornevelPassword. The test should pin down three things: a signed-out install request goes to /auth/sign-in, a signed-in install request succeeds, and changes are recorded only after a signed-in install. The existing drop assertions stay as they are: the signed-out drop is sent to sign-in and leaves logging in place, and the signed-in drop stops it.